Automatic detection of the switch-off time, peak, switch-on time and dip is wrong when the measured data carries an offset. The threshold has the offset removed, but the raw samples are compared against it as they are. Also, after identification the threshold box shows the value without the offset, which does not match what the user typed. The model-based search for the crossing can hang forever when the model never reaches the threshold. Threshold handling should be consistent with the offset, and that search should always finish.

In the data scan, _wo is computed as xa - ysu, so it is free of the offset. The do-while loops that locate toff and ton still compare the raw P2 values with _wo, and the comment even says so. With a nonzero ysu the crossings land at the wrong samples. I want to subtract ysu from P2 in both comparisons instead of adding it back to _wo. That keeps _wo in the same offset-free units the model path uses, since _wo is later set to xsa(toff). The comment needs to say that the offset is subtracted. The xold = P2 assignments and the peak and dip detection still use raw values. That is fine as long as those only look at changes between samples, but I should check it.

After identification, Editw is filled from _wo, which has no offset, while the user's input was in data units. I want to show _wo + yoff so the box stays in data units. I assume yoff and ysu are the same offset here, but that needs a look. So does any code that parses Editw back, to make sure it subtracts the offset.

The doubling loop starting at c = _t1 + _t2 only ends if xsa eventually exceeds _wo. Otherwise it spins forever. I want it to stop when c becomes infinite, so w1 may be infinity. The code that follows needs checking to see that it copes with that.

Tests should cover offset data with a known crossing, the displayed w after identification, and a model whose final value is below _wo.